Several printer responses misbehave today. A firmware string with three parts, such as "1.1.5", or any machine whose culture uses a comma decimal separator, breaks the firmware check, so the update flag is never set. Cartridge, build status and rename responses for a printer no longer in the list fail on a -1 index. When a transfer finishes, the printer entry is removed while the list is being iterated. A CubePro transfer or setup failure is silently ignored. I want the firmware check to work for these strings and cultures, unknown printers to leave the list untouched, and CubePro failures reported like Cube 3 ones.

Right now the firmware string goes straight into Convert.ToSingle with the current culture. An installed "1.1" parses, but "1.1.5" does not. On a culture that uses a comma as decimal separator even "1.1" either fails or parses to the wrong value. The update flag is only ever set, never cleared, so a failed parse leaves it false. The exception also stops the rest of the handler. I split the string on dots, join the first two parts with a dot and parse with CultureInfo.InvariantCulture. The comparison against AvailableFirmwareVersion then sees 1.1 for "1.1.5" and sets the flag when 1.2 is available. Parsing every part as a proper version would be more thorough. The stored available version is a float, though, so major.minor is the most it can be compared against. A one-part string like "2" still parses.

GetCurrentPrinter returns -1 when no entry has the device's hardware id. Callers then index Printers with that value directly. The cartridge handler, both build status handlers and the rename case can run after an entry is gone, for example after a disconnect. In those places I return, or break out of the switch case for rename, when the index is -1. The other callers still index directly and fall into the dispatcher's catch blocks. I am leaving those callers alone in this change and updating the comment on GetCurrentPrinter to say exactly which handlers guard and which do not.

The transfer-complete path iterates _settingsManager.Printers and removes the matching entry by handle in the same loop. That modifies the collection during enumeration. Iterating over Printers.ToList() avoids this and keeps the removal-by-handle logic as it is. The same pattern exists in the disconnect handling elsewhere, and I am applying the same snapshot fix there. ToList needs System.Linq, which the firmware change also uses for Take.

PUT_FILE_FAILED_RESP and PUT_FILE_SETUP_FAILED_RESP only check for CUBE3 and build a NORLAVEXWinCube3Printer from the device index. A CubePro failure therefore never clears IsTransferInProgress or shows the message. I extend the condition to CUBEPRO. Instead of adding a second typed branch, I ask GetDevice to fill in a NORLAVEXWinDevice for the index and compare its device handle. I still need to check that GetDevice returns a non-null device for both types, because the handle comparison dereferences the result with no null check. The rest of each branch stays the same: the failure is reported only for the current printer while a transfer is in progress, and IsTransferInProgress and TransferPercentage are reset.

Edge cases: an empty firmware string would still fail to parse, as it does now. A late or repeated CubePro timeout is filtered the same way as a Cube 3 one, by the IsTransferInProgress check. The comment above the setup-failed case should mention CubePro as well.

Tests should cover several things. A Cube 3 reporting "1.1.5" should keep that Firmware text and have FirmwareUpdateAvailable set. After removing a printer from the list, cartridge, build status and rename responses for it should leave the remaining names unchanged. With the CubePro selected and a transfer in progress, a failed transfer should clear IsTransferInProgress and add one more "File transfer failed." message.